On the kardex screen, ticking the monthly option does nothing. The screen should switch between the date-range frame and the monthly-period frame. The year box should also fall back to the current year when it loses focus with a non-numeric value. Today neither happens.

In the Kardex region, CmbEjercicio_LostFocus already resets a non-numeric year to Year(Date.Today). But it has no Handles clause, so nothing wires it to the combo and it never runs. ChkMensual_CheckedChanged is the same: an empty body and no Handles clause. CmdReporte_Click is wired with Handles, so that is plainly the convention in this form. I'm adding Handles CmbEjercicio.LostFocus and Handles ChkMensual.CheckedChanged rather than wiring them with AddHandler in the load code. It matches the rest of the form. A sibling screen has the same unwired CmbEjercicio_LostFocus and needs the same fix.

In the checkbox handler I set FrameRangoDeFechas.Visible to Not ChkMensual.Checked and FrameRangoMensual.Visible to ChkMensual.Checked, so exactly one frame shows at a time. A test should tick and untick the box and check that the frames swap. The handler only runs on a change of state. So the frames' visibility at design time probably still needs a look, so that it matches the checkbox's default state. A test should also type text into the year box, tab away, and expect the current year.